Players want a setting that lets every product be put into storage, including ones the game normally keeps out of storage buildings, such as maintenance. Today there is no way to do this. The option should be named "Allow All Product Storage", be switchable on from the game's settings, and take effect when a new game starts.

The integration test turns on a batch of settings through "set" commands, starts a new game with "newgame abc123", and then reads prototype dumps with "protos" to check that each setting was applied, for example StorageLoose's TransferLimit and OreSortingPlant's InputBufferCapacity. The new storage option needs the same end-to-end coverage. So I add "Allow All Product Storage on" to the list of settings the test enables. I then assert that the dump for Product_Maintenance1 shows "IsStorable: True". Maintenance is a clear case because that product is probably not storable by default, so the assertion really checks the override.

The setting itself, and the code that marks every product prototype as storable when a game is created, live elsewhere. I still need to check that the "protos" dump prints IsStorable in that "Name: Value" form. The logic probably has to edit existing product prototypes after they are registered, not only new ones, or the maintenance product would keep its default. The "on" value should match how the other on/off options are parsed, such as "Remove Storage Throughput Limit off".